On the options screen, after entering the code digits and pressing Space to leave code mode, the digits stay in the bright normal selection colours. They should be dimmed exactly as they are on a freshly opened screen, so the screen clearly shows that code entry is no longer active.

A loop near line 335 of the options screen runs over `code`. For each digit it gives a new random label of 0 or 1. It sets `LabelColor` to `Color_Selected` for the digit at `activeCodeIndex` and `Color_Deselected` for all the others. Those are the normal-mode menu colours. A new `OptionsScreen` probably shows its code digits in the alternate, dimmed palette. So once this loop runs, the digits no longer match a fresh screen. Here I only swap the two colours to `Color_AltSelected` and `Color_AltDeselected`. I leave the label randomising alone, and I don't touch the constructor, because a fresh screen already has the look we want.

I'll extend the existing navigation test. After the held keys, it clicks Space and calls update once. Then it clicks E and still expects `gotoBack`, with 10 rows and 3 rounds. Then it reads the `code` field from both the used screen and a new `OptionsScreen` through the `Field` helper. It asserts that every digit's `LabelColor` is the same on both. Comparing against a fresh screen keeps the test tied to "looks like a new screen" rather than to any particular colour constant.